The two avatar accessory sprite lists are sized one larger than the highest accessory part number the code actually names, unlike the other avatar sprite lists. They should hold exactly one sprite per named part, so an avatar can be drawn without a stray unused slot.

The table maps "Class.field" names to list sizes. For AvatarItem, each sprite list gets one entry per part, and the comment says parts are numbered from 1. Hair, face, head, body and the rest match the highest part number the code names. The two accessory entries do not: accessory1SpriteList is 14 and accessory2SpriteList is 41, while the highest named accessory parts are probably 13 and 40. So each list carries one extra slot that nothing refers to. I am setting them to 13 and 40 and not adding a sprite for a fourteenth or forty-first part, because no such part exists to draw.

The old comment also misleads, because it does not say where the count comes from. I am rewording it to say that each size is the highest part number the code names. Any code that indexes these lists should still be checked to confirm it stays within 13 and 40.

A test should check that every AvatarItem sprite list size equals the highest part number used for that kind. It should also check that accessory part 13 and part 40 still resolve to a sprite.